The mountain shape provider still uses the old terrain and edge names. It refers to the single "Mountain" terrain and to a map-boundary edge type, but the map model has renamed these. Update it to the current vocabulary so the project compiles again and mountain tiles keep their raised shape and their lowering at blocked edges.

Right now `GetHeightOffset` returns zero unless the hex terrain is `TerrainType.Mountain`. The neighbour scan puts a direction in `boundaryDirections` when the edge type is `Map.EdgeType.MapBoundary`, and in `mountainDirections` when the neighbour is `Mountain`. The map model has moved to a new set of names. Elsewhere the code now checks `TerrainType.Mountains` where it used to check `Tunnel`. `EdgeType.Mountain` and `Woods` now name seam features between hexes, not terrain. So the old identifiers no longer fit the model, and references to them probably no longer resolve.

I will map terrain to `TerrainType.Mountains` and the boundary test to `EdgeType.Blocked`. I will not use `EdgeType.Mountain`, because that now means a ridge drawn on the seam, not the edge of the map. The order of the checks stays the same: boundary before terrain. A mountain across a blocked edge should still lower this tile and not merge with it. A test should cover two cases: a Mountains hex next to a Mountains neighbour across a Blocked edge still goes into `boundaryDirections`, and a non-mountain hex gets a zero offset. I still need to check whether `Blocked` is used for anything besides the map edge.